When a mesh is sent through the bevel export with the option to flip faces, the faces still come out with their original winding. Their UVs come out unflipped too. The flip request should actually reverse the triangle winding and keep the UVs matching, so exported geometry faces the intended direction.

Today the face buffer and the UV buffer are both loaded with a hard-coded false for the flip argument on their Load calls. So whatever flipFaces is set to in this method, the native side always receives the original winding. The fix is to pass flipFaces through to both calls. Flipping only the triangles would not be enough. UVs are read per face corner from the same face list, so if I reversed the vertex order without reversing the UV order, textures would be mapped onto the wrong corners. The vertex buffer and texture-id buffer take no flip argument, and per-vertex positions and per-face ids do not depend on winding, so they stay as they are.

In the related export code I also free the native mesh once the export is done, since it is not used afterward. A test should export a small textured mesh with flipFaces true and with it false. It should check that the winding is reversed and that each corner's UV still sits on the same vertex. The false case should still produce the unchanged output.